The key-conversion code repeats the same local constant in every curve-check branch. Each copy is an alias of the class-level P-256 OID, with the same trailing comment explaining that IdentrX uses this OID as a special label. That is about a dozen copies of one fact, so anyone reading a branch has to confirm that the alias really equals the class constant. Any future edit to the meaning or comment risks touching some copies and missing others. The checks should read the class-level value directly, and the explanation should live in one place. Behaviour must not change.

Today `SecurityObjectConverter` declares `NIST_P256_OID` once at class level, set to "1.2.840.10045.3.1.7", with a comment that lists its aliases secp256r1 and prime256v1. Every place that checks a key's curve against `keyLabel` then declares a local `const string nistP256OID = NIST_P256_OID;` with the trailing comment "special Label used by IdentrX, means NIST P-256". It compares `keyLabel` against that local. The pattern shows up in the named-curve branches, where the OID from `PublicKeyParamSet.Id` or from a `DerObjectIdentifier` is compared with `keyLabel`. It also shows up in the explicit-parameter branches, where the field size or curve length is compared with the bit length of the curve that `keyLabel` names. It also appears in the branch near the end that throws `ArgumentException` on `paramOid.Id`.

The locals add nothing. Each is a compile-time constant equal to the class constant, so the compiled comparisons are identical. The real cost falls on readers. Every branch looks as if it might define its own value, and the one piece of domain knowledge, that IdentrX uses this OID as a special label, is spread across many copies of the same comment. The class constant's comment only says what the OID is, not why it is special here. So the explanation sits far from the one declaration that matters.

My plan is to delete every local alias and reference `NIST_P256_OID` directly in each condition. Then I'll extend the class-level comment to say it is the special label used by IdentrX. I also thought about a small helper method that takes `keyLabel` and the observed OID or bit size, since the condition shape repeats so often. I'm not doing that here. The branches differ in what they compare: an OID string, a `FieldSize`, or a length from `GetCurveLengthByParameters`. They also differ in how they fail. Most set `errorMsg` and throw a bare `System.Exception` that a catch later uses. The last one throws an `ArgumentException` with its own message text. A helper would have to absorb those differences, and that goes beyond a pure tidy-up. Using the constant directly is the smallest change that puts the knowledge in one place.

Every condition keeps its exact shape. `keyLabel != NIST_P256_OID && oid != keyLabel` stays an AND of the same two inequalities. The bit-size conditions stay `keyLabel != NIST_P256_OID && bitSize != 0`. Only the name of the left-hand constant changes, and it already held the same string. The explanatory comment inside the first named-curve branch about when the curve check is skipped stays where it is. So do the comments on explicit parameters and the `errorMsg` messages. I need to check that no branch declared its local with a different value or spelling. From what I can tell, each one was assigned from `NIST_P256_OID` itself. Since the locals lived inside nested block scopes, removing them can't shadow or collide with anything else.

Nothing else should need to change. The constant is private and already in scope for every method that uses it. It would still be worth a quick search of the project for any other `nistP256OID` locals, in case the same pattern was copied elsewhere. That search would fall outside this task, though, so I'd only note it.

There are no new behaviours to test, so existing tests should pass as they are. If coverage is thin, the useful cases are regression tests through the public conversion entry points. One converts an EC key with a named curve that matches `keyLabel`. Another uses a named curve that doesn't match and asserts the "Unexpected key curve OID" error with the expected text. A third passes `keyLabel` equal to the P-256 OID. Further cases use explicit-parameter keys. Together these show that every rewritten comparison still produces the same result as before.